Saving a WZ position whose index is empty fails. Instead of the row being written, the user gets a "poz-WZ:" error box and nothing is saved. Positions without an index are legitimate, for example for returned devices, so they should save normally.

The insert into wz_poz builds the index literal from Convert.ToString(Values.index) and then calls Replace to double the quotes. Values.index is probably a string, so the string overload of Convert.ToString is picked. That overload hands back null unchanged rather than turning it into an empty string. Replace on null then throws, the catch shows the "poz-WZ:" message box, and the method returns 0, so no pid comes back. The fix is to coalesce the index to an empty string before escaping, so a missing index is stored as ''.

I could insert SQL NULL instead, but that means building the quoting conditionally. Other code probably already treats an empty index the same as a missing one, so the simple coalesce is enough; whether anything relies on NULL still needs a look. Indexes that contain quotes must still be escaped as before. A test should save a WZ position with a null index and check that it returns a non-zero pid and the row holds an empty index. A second case should save an index containing an apostrophe and check it round-trips intact.